The object data manager's round trip has no test coverage. A user starts a new data set, picks objects, and exports them. Each object type should land in its own table, with the object's handle and properties such as a text's contents. The set should then save to a spreadsheet file and load back without losing anything, and the sheet selector should list one sheet per table. If any step breaks, users silently lose their drawing data. We want a regression test that runs this whole path headlessly against a test drawing.

The existing dialog tests build a Drawing fixture that holds a line, a circle and a text. They drive forms by invoking private click handlers through reflection, using the Click and Ctl helpers, and they feed picked handles through Drawing.Feed. I want the same style for ObjDataEdit. I click DatNew_Click, then feed the drawing's handle list while DatExp_Click runs, and then read the ActDatSet field. Since the fixture has three object types, I expect three tables. The DBText table's first row should carry the text's handle string under HANDLE and "ABC" under TEXT. Pinning both the key column and a property column shows that linking and reading property values both work.

For the file half, I call CheckSaveData and then CheckLoadData directly through reflection with a temporary .xlsx path that includes a GUID. That skips the file dialogs the buttons would open. After the reload, I re-read ActDatSet rather than keeping the old reference, because loading probably replaces the data set. The test checks that the text value survived and that ShtSel lists three items, one per sheet. The file is deleted afterwards.

The awkward part is focus handling. The export probably switches focus to the host window by caption before prompting. Under Mono, AppActivate looks for an open form with that caption, so the test hosts the control in a plain Form, sets its Text to SupExtEditor.Caption for the drawing's editor, and shows it before clicking. Both forms go in a Using block and the palette is closed at the end. The test also needs to import System.Data for the DataSet and DataRow types. Whether the spreadsheet library runs under the test runtime still needs a look. If it does not, this test will show that.